The chart view model file, along with several other view and view-model files, carries a long list of `using` directives that nothing in the file references. This clutter hides the file's real dependencies, ties it to unrelated areas such as override, lookup, change and RTF editing, and makes reviews noisier. Trim each file's imports to what it actually uses, with no change in behaviour.

This view model in `EVVETIA.Win.ViewModels.Chart` imports business objects, chart business logic, common models, services, override, lookup and change view models, several partial view namespaces, `RTFEditor.Models.Option` and the tooth chart views. Of these, the code probably still relies only on `EVVETIA.Objects`, commands, helpers, chart models, properties, the base, common and patient view models, views, the chart partial views, Telerik and `QuickZip.IO`. The rest look like leftovers from copied code or from features that moved elsewhere. I keep the directives the file still needs and delete the dead ones. I do not switch to global usings or reorganise namespaces, because the goal is only to make each file's imports honest.

The risk is dropping a namespace that an extension method or an unqualified type depends on. That breaks the build but does not change runtime behaviour, so compiling the whole solution is the check. One related spot is the `_Consultation` code-behind. It now calls `CommonMethod.IsShow(...)` directly rather than using `.IsShow()` as an extension. The permission lookup by `this.GetType().Name` is unchanged, so it still needs the class name to match the permission's ScreenName. A reasonable test is a clean build with no new warnings, plus a quick smoke test of the chart and consultation screens.